When a tracked run is paused and then disposed while its recorder keeps running, the dead run still speaks. This happens, for example, after the settings are reapplied with auto resume on. When the recorder resumes by itself on the next fast GPS fixes, the old view model announces "Resuming" even though nobody is using it. A run that has been let go should stop reacting to its recorder's auto pause and auto resume.

The run view model subscribes to the recorder's events. Its dispose path unsubscribes only from RunAutoStartedEvent, so Recorder_RunAutoPausedEvent and Recorder_RunAutoResumedEvent stay attached. The recorder can outlive the view model, and with AutoResumeEnabledSetting on it resumes by itself once fixes get fast again. That fires RunAutoResumedEvent into a disposed view model, which then speaks "Resuming" whenever StartStopPauseResumeVoiceNotificationSetting is on. The fix that matches the existing pattern is to detach both handlers in Dispose beside the auto-start one. A disposed flag checked inside each handler would also work, but it would leave the recorder holding a reference to the dead view model. While I'm in the announcement code, I'll only say the average pace when Recorder.RunDistance is above 0, so it doesn't divide by zero.

The test should start a TrackNewRunViewModel with auto resume and voice notifications on, and raise MaxAllowedSpeed so the fixes aren't filtered out. It then starts, pauses, calls SetupAfterSettingsChange and disposes. Next it feeds five fixes a little apart, waits until the recorder is no longer paused, and asserts that no Speak call says "Resuming". Afterwards it should call removeTimersAndListeners so the recorder doesn't leak into other tests.